Buying a gacha pack currently costs nothing. It adds a pack and records the price in analytics, but never takes the player's credits or checks that they can afford it. A purchase should charge the gacha price, do nothing when credits are short, and open the bought pack straight away.

Right now BuyGahca increments gachaCount and boughtGachas, saves PlayerPrefs, and sends a GachaBuy analytics event carrying Economics.Instance.GachaPrice. Credits are never deducted and there is no affordability check, so the pack is effectively free. After buying, the player has to go and open the pack themselves. I'll read the price once into a local. If Economics.Instance.Credits is below it, I return early, before any counter changes or save. Otherwise I call AddCredits with the negated price and a "gachaBuy" reason, then report that same local price in analytics. Reading it once keeps the charge and the logged value consistent.

Once the purchase completes I'll call GachaOpenPanel.Instance.Show with a "buy" source, so the panel can tell a bought pack from one opened in the gallery. That source probably lets the first bought pack favour a proto or deco. I still need to check how the panel handles that source. Tests should cover these cases: with enough credits, the balance drops by exactly GachaPrice and the panel opens. With too few credits, nothing changes. Credits exactly equal to the price still allows the purchase.